In the What-If form, the loop that copies rows between grids sets each cell's font and back colour twice. The cell style is already copied as a whole, and the comment still says only font and back colour are carried over. I want the copy to be clear and accurate about what it keeps, with no change in what users see.

Today each cloned row gets the source cell's Value and Tag, and a new DataGridViewCellStyle built from passedCell.Style. The copy constructor already carries Font and BackColor, and every other style property too. So the two later assignments of Font and BackColor write the same values again. The comment above the loop names only font and back colour, which misleads a reader into thinking the rest of the style is dropped. One option the code suggests is to keep the explicit Font and BackColor lines and drop the full copy. That would lose ForeColor, Format, alignment and so on, so I keep the copy constructor and remove the redundant lines.

passedCell.Style is the cell's own style, not the style it inherits from the column or row. The new comment should say "a style of the cell's own" to match. Font is a shared reference either way, so removing the reassignment changes nothing there. A test should copy a grid with styled cells and check that value, tag, font, back colour and fore colour all come across.